On the group server, any logged-on user can destroy a group they are not in. Server-side handler errors pop up a message box instead of reaching the caller. Quitting a group that no longer exists can crash the notification step. Destroying should be limited to members, and failures should surface properly.

The handler in this file catches every exception and calls MessageBox.Show(ee.Message). That blocks a server thread on a UI dialog, hides the failure from tests and callers, and in the second handler falls through to return null. I replace both catch bodies with a bare rethrow, which keeps the original stack. In the QuitGroup branch, after groupManager.QuitGroup, GetGroupMembers may probably return null once the group is gone, for example after the last member leaves. I guard that with an empty list so the notify loop just does nothing.

The membership rule itself belongs in the group manager's DestroyGroup. It should look up the group and return early if the group is missing or destroierID is not a member. It should not throw, so a non-member's request is quietly ignored. The test should pin this down: bob, who never joined g1, sends DestroyGroup, and g1's member list still exists afterwards.